The view model's M4k-only settings (LockEdid, UsbSaveFeature, UsbRemoteWakeup, UsbFallback, DDC, KeyboardLayout) reach the extender by casting it to BaseMCKvmExtender. These settings should work for every extender that supports them, including the newer single-channel variants, not only the multi-channel family. Today, for an extender that isn't a BaseMCKvmExtender, the getter quietly reports false and the setters throw a NullReferenceException, so users can't read or change these options. The GUI needs to talk to the shared base type that covers both families.

Each of these view-model properties is gated on IsM4k and then uses an `as` cast on _extender. The LockEdid getter uses null-propagation and falls back to false. The setters for LockEdid, UsbSaveFeature, UsbRemoteWakeup, UsbFallback, DDC and KeyboardLayout dereference the cast result directly. If an M4k-flagged extender is not derived from BaseMCKvmExtender, the read silently returns false and every write crashes. The properties themselves live on a common ancestor, so the fix is to cast to that broader type, BaseMCSCKvmExtender, which probably gets introduced or extended in another file to hold these members for both the MC and SC families.

I'm keeping the `as` casts rather than switching to hard casts or pattern matching. That keeps the edit minimal and leaves the IsM4k gating unchanged. I thought about exposing an interface instead, but the codebase already shares behaviour through base-class inheritance. Using the common base class fits that, and each cast site changes by only one identifier. The unguarded setters can still throw if an extender flagged as M4k does not derive from the new base. So I need to confirm that everything IsM4k can be true for inherits BaseMCSCKvmExtender. I also need to check that BaseMCKvmExtender now derives from it, so existing multi-channel devices keep working. Other places in the project that cast to BaseMCKvmExtender for these same members probably need the same update.

Tests should cover two cases with an M4k-flagged single-channel extender. Setting each property, such as DDC or KeyboardLayout, should reach the device object without throwing, and LockEdid should read back the true state instead of defaulting to false. A second case should show that a multi-channel extender behaves as before.